When building a link preview, the page's og:image value is fetched whatever URL scheme it resolves to, including non-web schemes such as file or ftp. Preview images should only be fetched over http or https; anything else should just give a preview without an image.

Today the preview code reads og:image from the page's HTML and resolves it against the page url with Uri.TryCreate. If that succeeds, it passes the result straight to ReadLimitedAsync with MaxPreviewImageBytes. A relative value inherits the page's scheme, but an absolute value keeps its own. So a page can point the image at file:, ftp:, data: or any other scheme, and we will try to read it. I want the image step to go ahead only when imageUrl.Scheme is Uri.UriSchemeHttp or Uri.UriSchemeHttps. Any other scheme should fall through as if there were no image, leaving imagePath null, while the title and description still build the Preview.

I am putting the check at the image condition rather than inside ReadLimitedAsync. That helper probably also fetches the page itself, and the rule here is about the untrusted og:image value. Uri normalises Scheme to lowercase, so a plain equality comparison is enough. Tests should cover three cases. An absolute file: or ftp: og:image gives a preview with no image. A relative image on an https page is still fetched. An http image is still fetched, with the png/jpeg type chosen as before.